The detail view's once-a-second flicker timer starts in the constructor and is never stopped. It keeps ticking after the view leaves the visual tree, which wastes work and can keep the view alive. It should tick only while the view is loaded.

Right now the constructor creates stopFlickerTimer with a one-second interval, hooks stopFlickerTimer_Tick, and calls Start. Nothing in the constructor ever stops it, and its own comment says it ticks whatever the flags. Once the view is unloaded, the dispatcher probably keeps the timer, and through the Tick handler the view, alive. The tick then keeps running against a view nobody sees. The fix is to tie the timer to the view's lifetime: stop it on Unloaded and start it again on Loaded, so a view that gets re-added to the tree still flickers correctly.

I am keeping the constructor's Start call rather than relying only on Loaded. Calling Start on a timer that is already running is harmless, so the first Loaded simply does nothing extra. I am also updating the comment so it describes the new lifetime accurately.

A test should pin down two things. After Unloaded fires, stopFlickerTimer is not enabled. After a later Loaded, it is enabled again. I still need to check whether anything else depends on the timer running while the view is unloaded.